The wheel picker control misbehaves in several everyday cases. Switching it back from night mode leaves the wheel and layout black, because day mode is never restored. Setting the click handler more than once stacks click effects on the control. Re-registering the focus or unfocus callbacks can attach the same handler twice. Creating the picker's input field throws when there are no element properties or when no item is selected yet. The picker should toggle cleanly between day and night, tolerate being reconfigured repeatedly, and start up without errors when it has no items or properties.

The click setup builds a new ClickEffect, sets the command and adds the effect to Effects every time. Nothing takes out an earlier ClickEffect, so calling it again leaves two effects competing on the same element. In SetOnFocus, the unsubscribe from Focused only happens when _onFocusEvh is not null, and the same holds for Unfocused and _onUnfocusEvh. If a caller passes null the first time, the handler is still attached, but the next call skips the unsubscribe and attaches it a second time. SetNightMode ignores its flag when there is no background key and paints both NumberPicker and the layout black whatever the value is.

For the click effect, I find any existing ClickEffect in Effects and remove it before adding the new one. I keep the existing order of setting the command on the control. For focus, I unsubscribe without any condition. Removing a delegate that was never attached does nothing in C#, so this is simpler than trying to make the null checks correct.

For night mode, night still means black. Day resets the wheel to Color.Transparent and the layout to Color.Default, so the defaults come back, and I rewrite the doc comment to match. In the input field creation, ElementProperties may be null, so I only copy Inputtype when it exists. The initial text lookup uses _currentItemIndex, and a value of -1 throws. I clamp the index to zero so the field shows the first entry, which the comment calls the placeholder. That still assumes ItemsSource has at least one item. Whether the ItemsSource is ever empty at that point probably needs a look, because clamping does not help an empty list.

Tests should cover these cases. After setting the click handler twice, Effects holds exactly one ClickEffect. After calling SetOnFocus twice, with a null first argument the first time, one focus event triggers the callback only once. Night then day gives Transparent and Default, while night alone is still black. Creating the picker with null ElementProperties and an index of -1 raises no exception and shows the first item in the text box.